In the insert-language dialog, clicking Cancel does not dismiss the window. It just stays open, and the user has no obvious way out short of the title-bar close box. Cancel should close the dialog without inserting any language field, the same way Insert closes it once the field is placed.

The constructor builds the form through the shared DialogLayout helpers. DialogLayout.Buttons returns the Insert button, which I wire to btnInsert_Click, and it probably also supplies the form's CancelButton. Nothing handles that button's Click, though. btnInsert_Click closes the form itself after calling frmAddField.SelectionInsertField, so the dialog is probably shown modelessly. In that case a cancel button's DialogResult alone would not close it, which fits the symptom.

My fix is to cast the form's CancelButton to Button and attach a handler that simply calls Close. I prefer this over changing DialogLayout.Buttons, because other dialogs use that helper and their cancel handling still needs a look before I touch shared code. Insert keeps its current behaviour: with no language selected it returns and leaves the form open. A test should check that Cancel closes the dialog and inserts nothing, and that a valid Insert still inserts and closes.